Contract values that are plain numbers get compared with a monster's id. Contract and trial configs mean a number there as a star rarity, so "3" should match monsters of that rarity. Numeric rules fail to match or match the wrong monsters.

Today the matcher in ContractVO takes a val that parses as an int and compares it with mon.monster_id. Anything else is trimmed, upper-cased and checked against monster_class, race or rarity by name. Configs write rarity as a star count, for example in the new trial rows' rules_modulation, which goes with a rules_type that becomes a ContractTypes rule. So a numeric value asks for a rarity, yet the code looks for one specific monster. That makes a "without 3-star monsters" rule almost never apply.

The fix is to compare the parsed number with (int)mon.rarity and leave the name matching as it is. I also update the doc comment, which still lists monster id among the things val can fit. This drops matching by monster id. I still need to check that no existing contract data relies on it. That also assumes the rarity enum's integer values equal the star counts, which I need to verify. A test should show that "3" matches a monster whose rarity casts to 3 and not one whose monster_id is 3. It should also show that names still match case-insensitively, and that a null monster returns false.